On platforms without Windows device notifications, the PnP manager's UI thread registers for events and then sits in a Windows Forms message loop that never delivers anything. No device interfaces are ever reported. Also, if creating the registration form or subscribing throws, the constructor's wait for the thread never ends. Device interfaces listed in the device settings file should be reported on such systems, and a failure during registration should be logged instead of hanging the caller.

Today the UI thread method creates a PnPRegistrationControl, hooks ProcessPnPEvent to form.monitor.handler.PnPEvent, sets uithreadstarted to true and calls Application.Run. Arrivals only ever come through Windows device notifications on that message loop. Without Windows nothing arrives, and the thread blocks in Run for no purpose. A second problem: uithreadstarted is set only after the form and subscription succeed. Any exception there kills the thread before the flag is set, so the constructor, which waits on that flag, probably waits forever.

My plan is to keep the same handler path rather than build a parallel one. When PnPRegistrationControl.IsWindows is false, I read PnPRegistrationControl.ReadDeviceSettings(DeviceSettingsFile) and pass each resulting PnPEventArgs to ProcessPnPEvent, one at a time on this thread. That means they are all handled before the constructor's wait ends, and ordering stays the same as a sequential arrival stream. I wrap this in try/catch, log through Logger at Error level, and set uithreadstarted in a finally block so every path releases the waiter. Application.Run is then entered only on Windows; elsewhere the thread simply ends. The PnPDeviceUsbConfiguration constructor that takes properties by name probably backs those file-driven arrivals, and the GetDescriptor cast and RegistryHelper namespace references still need to compile against CfcNexTest.Hardware. Tests should check that on non-Windows each settings entry reaches ProcessPnPEvent before construction returns, and that a throwing registration still lets the constructor complete and logs the error.